Health pickups only heal when the Health component sits on the exact object that touches them. If a player's Health lives on a child or parent object, nothing happens. The pickup should find the Health component on the touching object, its children or its parents, heal it, and then count as taken.

In pickupHealth, both OnCollisionEnter and OnTriggerEnter call GetComponent<Health>() inside a try and put the child and parent lookups in the catch. GetComponent returns null instead of throwing, so those fallbacks never run. A collider on a child of the player's root therefore yields no target. I'll try the children and then the parents whenever the direct lookup returns null, and leave the try/catch as it is. After healing, the code calls base.OnCollisionEnter or base.OnTriggerEnter to mark the pickup as taken. That base call probably checks the colliding object itself, so a target found on a relative might not mark it. Calling collected() directly ties "taken" to "healed", whoever was healed.

The heal still needs target.getCurrentHealth below maxHealth, so a full-health player leaves the pickup untouched. pickupArmor and bullet get the same lookup fix. A test should touch a pickup with a child collider of a damaged player, then check that health rises and the pickup counts as taken.